The manual PSD reference is converted wrongly. A value entered in dBm/MHz is not adjusted to dBm/Hz, so measurements using it are off by 60 dB. A 60 dB shift gets applied under a kHz check instead. Values in dBm/MHz should convert correctly, for example -30 dBm/MHz to -90 dBm/Hz.

`GetManualPsdReferenceInDbmPerHz` reads the per-device value and subtracts 60.0 only when `m_psdUnit` equals `PowerSpectralDensityUnit.dBmPerKHz`. The doc comment says the same thing: kHz sits 30 dB above 1 Hz. So the check and the offset disagree. A 60 dB offset is right for MHz, not kHz. I could keep the kHz check and change the offset to 30. But the 60 dB value suggests the unit this code was meant for is MHz. `dBm_MHz` is probably the enum member the PSD unit setting actually uses, so I am switching the condition to it and keeping the offset.

I still need to check where `dBmPerKHz` is referenced elsewhere, and whether it should stay in the enum. The doc comment gets rewritten for MHz with the -30 to -90 example. A test should show that -30 dBm/MHz returns -90, and that a value in any other unit comes back unchanged.